The chat denormalization code fails to compile. Several calls pass named arguments whose names do not match the parameters of the methods they call. The long-running update statements pass their timeout under one name, and the last-message preview query passes options to AttachmentPreviewSql.PreviewCaseExpression under names that method does not declare. Until these call sites agree with the real signatures, the data layer will not build and chat summaries cannot be refreshed. The statements should keep their intended timeouts and preview behaviour.

In ChatDenormalizer, four raw SQL updates pass a timeout as `timeoutSeconds:` after the cancellation token: 120 for the three chat updates and 60 for the final CASE-based update. The compiler rejects this, so the shared execute helper's parameter is probably named `commandTimeout`. The preview query also calls AttachmentPreviewSql.PreviewCaseExpression("m", withContentColumn: true, roleWord: "[No content]"). Those names appear to be `includeGroupEventBranch` and `fallback`. The same kind of mismatch shows up elsewhere: `includeDeleted` versus `includeArchived` on ListViewsAsync, and `IsAutoRedact` versus `Enabled` on a rule record. So this is a batch of call sites that drifted from their callees.

I will rename the arguments at the call sites and leave the signatures alone, since other callers probably already use the current names. I keep every value the same: 120 and 60 seconds, `true`, and "[No content]". The SQL text does not change. One point needs care. Renaming `withContentColumn` to `includeGroupEventBranch` is only correct if the flag still means what this query wants. I still need to look at PreviewCaseExpression to confirm that turning the group-event branch on, with "[No content]" as the fallback, gives the preview the caller expects. If it does not, the code will build but produce wrong previews.

In the same sweep, the Repository execute helpers are getting a default cancellation token, so some callers may now leave it out. I still need to check the callers in the files not listed here. Tests should check two things: that the denormalizer updates finish under the stated timeouts, and that ContentPreview for messages with no text, with attachments, and with group events matches the expected strings, including the "[No content]" fallback.